The save-report dialog in the PELMELIO.UI namespace should compile on its own terms. Its localised strings and icons should always come from the project's own resources. Today the file imports two DocumentFormat.OpenXml namespaces that the dialog does not need, which ties it to a package it has no use for. It also refers to resources through a bare `Properties.Resources`, which depends on how that name resolves given the surrounding namespaces and imports. The dialog's titles, labels, column headers, tooltips, icons and message boxes should look and behave exactly as before.

This form builds everything visible from resources. The window title comes from STR_VW_DESIGNER_SAVE_REPORT, and the up-folder tooltip from STR_PUBLISH_UP_TOOLTIP. DoLanguageUpdate sets the two labels and the Save and Cancel buttons. The directory list gets three columns: name, created-by and created-time. The image list holds two images, folderclosed and TreeAnalysis. Every message box caption (error, warning, success) is a resource string as well, and so is its text, except in the two exception handlers, which show the exception's own message. All of these are written as `Properties.Resources.X`, and the file also carries `using PELMELIO.Properties;` alongside the Excel interop and the two OpenXml imports.

The bare `Properties` only means the project's resources because C# lookup walks outward from PELMELIO.UI and finds PELMELIO.Properties before it finds anything else with that name. That is fragile. Any type or namespace named `Properties` that becomes visible earlier in that search would change the meaning of every line, and the compiler would report a confusing error at each site. The Bibliography and ExcelAc imports appear to serve nothing in this dialog. I'll confirm that by searching the file, but nothing here looks like OpenXml usage, so they can go, and the dialog stops depending on that package.

I could drop the prefix and write `Resources.X`, since the `using PELMELIO.Properties;` import is already present. But `Resources` is an even more common type name and could collide in the same way. I could also add a using alias, but that is one more local convention to remember. Other forms in this namespace are being moved to the fully qualified `PELMELIO.Properties.Resources` form, so I'll use that everywhere here too. It resolves the same way regardless of imports, and the forms stay consistent with each other.

This should be purely a naming change, with no change in behaviour. The column width is still `directoryList.Width / 3`, with the second and third columns ten pixels narrower. The empty-name check still rejects only an exactly empty string. The save path still sets Override and calls saveReport, and it closes only on success. Each resource key I qualify has to exist on the generated Resources class. That includes the image resources folderclosed and TreeAnalysis, which return bitmaps rather than strings. Keys are being renamed elsewhere in the project, for example the prompt strings in a sibling dialog, so I'll check none of the keys this form uses were touched. I'll also leave the `using PELMELIO.Properties;` line in place, since removing it isn't needed for this fix.

Beyond this file, I need to check the project's package references. If nothing else uses DocumentFormat.OpenXml, the reference might be removable, but that is a separate decision, and I'll search the rest of the code first. Any remaining bare `Properties.Resources` uses in other PELMELIO.UI forms should get the same qualification, so the same lookup problem doesn't remain somewhere else.

A test should first pin down that the project builds without the OpenXml imports. It should then construct the dialog in a path that reaches InitializeComponent and assert several things. The form's Text should equal STR_VW_DESIGNER_SAVE_REPORT. The three column headers should match the name and created-by/created-time resources, with widths following the one-third rule. The Save and Cancel buttons and both labels should carry their resource strings. The image list should contain two images. The save click with an empty name should show the enter-name error and leave the dialog open.